The local context menu for tree items comes up empty. The comment in GetEnumerator promises that the command map builds the menu and sets which commands are enabled, but nothing does either of those. Items should get their registered commands, enabled or disabled to match their current state.

ITreeItemLocalMenu.GetEnumerator asks commands.GetMenu(this.GetType()) for a list. If the list is non-null it returns that list's enumerator, and otherwise it returns commands.EmptyItems. Nothing ever builds the menu for a type, though, so GetMenu probably returns null and the tree gets the empty items every time. Even when a list does exist, its enabled state is never refreshed against the current item. The comment says the menu is built and the enabled states set up, but the method does neither.

I'll build the menu lazily, once per type. When commands.HasMenu reports nothing for the type, I wrap RegisterMenuCommands(commands) between BeginMenu and EndMenu(GetType()). Because the map is keyed on the type, this is cheap after the first call and stays shared across instances. Before returning a non-null list I call UpdateCommands(items), because those shared items have to reflect this particular instance. The EmptyItems fallback stays in case registration still yields nothing.

I still need to check that HasMenu, BeginMenu, EndMenu, RegisterMenuCommands and UpdateCommands exist with those signatures. Tests should cover three things. Two instances of one type should share one build. Enabled flags should follow whichever instance enumerates. A type that registers nothing should still get an enumerator, not null.